Invoices that mix appointment items and availed-service items break the invoice page. Selecting one can crash the payment-status check, and opening or submitting a payment can fail, or can show the wrong payment, because the page assumes every line item is the same kind. Separately, if a user cancels the PDF download dialog, the "Downloading..." overlay stays on screen and blocks the page. Mixed invoices should show the right paid or accepted state and the right payment details. The overlay should go away whenever the download dialog closes, including when it is cancelled.

The payment-status logic first branches on whether any invoice item has an AvailedServicesDTO, or else whether any has an AppointmentDTO. Inside each branch, though, the Any predicates run over every item and dereference item.AvailedServicesDTO.Payment or item.AppointmentDTO.Payment directly. On an invoice where some items are availed services and others are appointments, the first item of the other kind throws a null reference. The same assumption appears in two other places. The payment-details method projects every item's Payment and takes FirstOrDefault. The code that fills in AppointmentId and AvailedServiceId projects every item's Id and takes the first. Finally, DownloadInvoicePDF calls CloseLoading only when the dialog result is not Canceled.

For the status checks, I'll narrow the sequence with Where on the relevant DTO being non-null before the Any. It is tempting to use ?. inside the predicate, but that changes the meaning. The clause "Payment == null" would then be true for items that have no DTO of that kind at all, so a mixed invoice would always look unpaid. Filtering first keeps the existing expression intact, including the && / || precedence the comment describes. It simply stops items of the other kind from taking part.

The payment-details method has a second problem, which its own comment admits. The guard asks whether any item has a payment, but the body takes the first item's payment, which may be null even when the guard passed. In that case paymentDetails.Id throws. I'll project with ?. and take FirstOrDefault with a non-null predicate, so the body picks the same item the guard matched. The guard ensures at least one such payment exists, so paymentDetails is not null there. I'll also update the comment to match. The appointment branch gets the same treatment. The Id assignment for a new payment gets the Where filter before the Select, so AppointmentId comes from the first item that actually has an appointment, and likewise AvailedServiceId.

For the overlay, the simplest correct behaviour is to close it once the dialog's Result returns, whatever the outcome. The cancel branch has no reason to keep it up, and nothing else on that path closes it. I'll call CloseLoading unconditionally after the await and keep the variable holding the result. The summary comment currently describes the old behaviour, so it needs rewording.

Some edge cases remain. An invoice whose items all belong to one kind passes the status checks and the Id lookups exactly as before, because the filter removes nothing. An item with neither DTO is now skipped inside the branch instead of throwing. In the new-payment path, both AppointmentId and AvailedServiceId can be set on a mixed invoice, as before, but neither lookup throws now. I'm not changing which payment counts when several items carry different payments. Still taking the first non-null one is a limitation worth a look later.

A test should pin down the overlay. It opens the download dialog from the page, cancels the dialog instance, and asserts that "Downloading..." shows while the dialog is open and is gone after the cancel. The billing tests already drive the PDF dialog and find MudDialogInstance components, so I can extend that test. A mixed-invoice test that selects such an invoice and opens the payment view without an exception would also be worthwhile, if fixtures for it are easy to build.